In this device's system model, the USB connector is tagged as an output connector. It is really the device's upstream side, the end a host link joins to. The model should express that relationship so that host connections are described correctly, not as a generic output.

The device builder creates the USB connector through IConnectorHighLevelHelper and calls SetConnectorDirection with ConnectorDirection.Out. The comment next to it explains the intent: this is the side where a host link attaches. An output direction says nothing about host versus device topology, so anything that reasons about which side faces the host gets the wrong signal. The enum offers an Upstream value, and that is exactly the relationship meant here. I'll switch to ConnectorDirection.Upstream and update the comment to say "upstream" so the two agree. I don't add a new direction or special-case the USB connector elsewhere.

The connector's creation and its addition to the device through AddConnector stay the same. Consumers that match connectors on ConnectorDirection.Out probably still need a look so they don't stop finding this one. A test should build the device and assert that the USB connector's direction is Upstream.